The project no longer builds cleanly around the contract screens, the policy form, import and export. The bare names `Contract`, `ContractDictionary`, `Company` and `Currencies` (and `Calendar` in the import code) are now ambiguous or bind to the wrong type. We want every one of these references to point unambiguously at the data-layer types in `WeldeLio.Data`, so the solution compiles again. Behaviour must not change: the additional-contract dictionary form, the policy form's sub-contract list, the customer import and the XML export should work exactly as before.

This form manages the 'D' (additional) contract dictionary and the contracts attached to a policy. It fills `listContracts` from `ContractDictionary.FindAllByType('D')` and loads the chosen contracts through `Contract.FindByPolicy(policy.PolicyNumber)`. It casts `SelectedItem` back to `ContractDictionary` or `Contract` to check `SecondType == 1`, to save, and to delete. Every one of these references uses the simple type name and relies on the file's imports to resolve it to the `WeldeLio.Data` classes.

The trouble is that the simple names no longer resolve to a single type. Another type named `Contract`, `ContractDictionary` or `Company` is probably now visible from inside `namespace WeldeLio`, either through an imported namespace or one nested under `WeldeLio`. In the policy form, the `using WeldeLio.AppModules.Customer.Policies.InsurancePolicy` import is probably one source of the clash. In the import class, `Calendar` collides in the same way. The compiler either reports an ambiguous reference or, worse, quietly picks a different type. I want the data-layer type every time, stated explicitly.

There are several ways to fix this. I could rename the conflicting type, but that pushes churn into code I don't own here. I could write the fully qualified `WeldeLio.Data.X`, which is what some lines already do, such as `WeldeLio.Data.Contract` in the policy form. Because all these files sit in `namespace WeldeLio`, the shorter `Data.X` resolves to `WeldeLio.Data.X` and reads more lightly, so I'll use that form at each use site. In the import class, `Calendar` probably appears in many places, so a single `using Calendar = WeldeLio.Data.Calendar;` alias inside the namespace is less noisy than touching each use. In the policy form, I'll drop the `InsurancePolicy` import rather than qualify around it. I still need to check that nothing else in that file relies on that namespace.

The same treatment has to reach every file that uses these names. That includes the filter combo loaders for 'D' and 'G' types, the policy form's `subcontractlist`, `AddContractListDelegate` and `AddContractList`, the customer import that finds or creates a main contract by name, and the export that calls `Company.Find`, `ContractDictionary.Find` and `Currencies.Find`. Because the delegate's signature changes to `List<Data.ContractDictionary>`, every caller that builds that list must pass the data-layer type. Callers in other files still need a look.

One edge case is that `Data.X` could itself be shadowed if any of these classes has a member or local named `Data`. I should check that before relying on the partial qualification. The casts themselves stay correct, because the list items come straight from `FindAllByType` and `FindByPolicy`, so they really are `WeldeLio.Data` instances. Nothing about control flow changes. The `Index == -2` new-entry path, the check that blocks deleting a dictionary entry still used by contracts (shown with `Resources.ContractError`), and the `SecondType == 1` handling that hides the date all keep their current logic.

Success is first a clean build with no ambiguity errors. Beyond that, a test should pin down that `FindAllByType('D')` populates this form's list. Adding a contract should store `policy.PolicyNumber` and the selected dictionary `Id`, and deleting a dictionary entry that is still referenced should be refused. The export should still write the main contract only when its dictionary type is 'G'. The import should still reuse or create the 'G' main contract by name.